In the script delay box, scrolling the mouse wheel or clicking the add button while the field holds something that is not a whole number (empty, letters, a stray character) throws an exception instead of being handled. Users can easily leave the box in such a state while typing. Invalid text should be ignored quietly. The wheel should do nothing, and add should not create or change any auto-script entry. The app should stay up, and the profile's global scripts should stay unchanged.

Right now TbDelayValue_MouseWheel calls int.Parse on tbDelayValue.Text before it steps the value, and the existing comment already says this throws on non-numeric text. BKeyAdd_Click parses the same text with int.Parse in two places. One is inside the loop over profile.GlobalScripts, where an existing entry with a matching scriptId is updated. The other is where a new AutoScript is built. Any text that is empty, has letters, or overflows an int raises a FormatException or OverflowException from a UI event handler.

I'll use int.TryParse in both handlers and return early when it fails. In the wheel handler that means the scroll is simply ignored, and I'll update the comment to match. In BKeyAdd_Click I'll parse once, right after the selectedScript null check and before the loop. Parsing inside each branch would mean an update could get halfway through. If I parse up front, a bad value leaves everything untouched: no entry's type is changed and no new entry is added. The single parsed delay then feeds both the update path and the new-entry path, so the same text can't be read twice with different results. I'm not adding a message box. The request is to ignore bad input quietly, and the box probably already shows what's wrong. Valid numbers still hit the existing rule that raises anything below 50 to 50.

Tests should cover a few cases. Empty text, letters and an out-of-range number should each leave GlobalScripts unchanged and throw nothing. A wheel event on bad text should leave the box text as it was. A valid "30" should still be stored as 50, whether it updates an existing entry or creates a new one.